The twin-steer measurement screen for use without play no longer builds against the current data layer, math helpers and help system. Its view interface, the persistence calls that load and save axles and wheels, the "no value" marker, the toe compensation helper and its help bookmark all use names that have since changed. That keeps the whole application from compiling. The screen should build again with exactly the same behaviour: the same wheels and axles chosen, the same before/after mode decision, and the same records written on save. Its help link should open the measure-twin-steer-without-play topic.

Right now TwinSteerMenuNoPlay is written against an older surface. It implements a bare IView. It asks DbHandler for wheels with the named arguments reference and datumBased, for axles with afterMeasurement, and for axle-and-wheel sets with outWheels1, outWheels2, afterMeasurement and datumBased. It compares values against Wheel.NO_VALUE and Axle.NO_VALUE. It calls ItrackMath.GetCompensatedToe with negateValue, and it sets the ItrackIIBookMark.TwinSteer bookmark. Sibling screens like MainMenu2 and the twin-steer-with-play menu are being moved to Interfaces.IView, DbHandler.NoValue and the renamed bookmarks, so this file has to follow the same conventions or it stops building.

The job is a rename, not a redesign, so I care most about preserving meaning. Every named argument keeps its value and only its name changes: reference becomes rightWheel, datumBased on wheels and afterMeasurement on axles become isAfter, and the axle-and-wheel call takes leftWheels, rightWheels, isAfter and frameNumber. Because the values stay the same, the right-steer branch still reads the left wheel as current and the left-steer branch the right wheel. The runout check still reads the rightWheel:false after wheel for both steer sides, as the existing comment warns. I'm not "fixing" that asymmetry here, because this change is about building again and not about behaviour. GetCompensatedToe takes rightSide where it used to take negateValue, with the same boolean each time, so the right-hand reading is treated as before. The parameterless GetCurrentAxle() call for the first axle becomes GetCurrentAxle(false). I'm passing the value explicitly because I'm not sure the new signature still has a default.

I could alias the old constants locally or add overloads that keep the old parameter names. But the sibling screens already use DbHandler.NoValue and the new names directly, and keeping two vocabularies would just spread the confusion. Replacing Wheel.NO_VALUE and Axle.NO_VALUE with DbHandler.NoValue assumes they hold the same sentinel. The with-play menu still compares against -100000, which suggests they do, but I should confirm what DbHandler.NoValue is defined as. The comparisons themselves stay as they are: != for runout and toe, == for total toe, and > for the twin-steer value and the criteria bounds.

The usings for the ResourcePlayers.TwinSteer and VSA_Controls namespaces go away. I should check that nothing else in this file, outside the parts I'm touching, still needs them. IView is now written as Interfaces.IView to match MainMenu2, probably to avoid ambiguity with another IView in scope. The bookmark changes to MeasureTwinSteerWithoutPlay, in line with the with-play screen moving to AdjustTwinSteerWithPlay.

The edge cases are the null and empty guards, and they stay unchanged. RHCurrent may be null, so total toe falls back to the first axle. WLH2 may be null or empty before its first runout or toe is read. Save still picks the before or after record set based on the MeasureMode decided in Activate. A few comments still refer to reference:false and the datumBased argument. Those should eventually be reworded to the new names, though that is cosmetic.

For testing, this screen is WPF and can't be loaded under Mono, which is why the new device tests drive the underlying classes instead. Compiling is the first check. Beyond that, a DbHandler-level test should pin down that GetCurrentWheel(rightWheel, isAfter) and GetAxlesAndWheels(..., isAfter, frameNumber: 1) return the same records the old calls did. It should also check that a record left at the unset marker compares equal to DbHandler.NoValue, so the fallback branches here still trigger.